The projection and clipping methods on the legacy reader and route planners have vague names like TryRead, TryFind, TrySelect and Summarize. These names don't say what the methods do, so callers misread them. Give them names that describe projecting and clipping, and keep every call site working.

This file holds three extension helpers: TryFindPosition, TryFindAngle and TryFindBounds. They cast an IVoyageLeg to ILegacyReader, or call it directly, and use its generic members. TryRead projects a GeoCoordinate to a FloatPoint. TryFind clips an Interval into a PolylineSet. TrySelect clips a Polygon2 into a RingSet2. The members are being renamed on ILegacyReader, its implementations and IRecordReader to TryProject, TryClipEdge and TryClipPolygon, so these three calls have to follow or the build breaks. I keep the helpers' own public names and their behaviour unchanged. Each one still discards the bool and returns the out value.

One read-side name is overloaded: TryRead took either a GeoCoordinate or a HexCoordinate. So TryProject must keep both overloads, and passing a position by ref should still pick the GeoCoordinate one. Other callers should probably be checked with a full build, and reflection or string lookups should be searched. A test should confirm that each helper returns the same result as before for a sample leg.